The tile fixtures in the web window tests use a news address that ends in a multi-part domain. Every other fixture, such as the one written into the list file, uses the shorter reserved ".example" form. I want every test URL in this class to follow that same convention. Readers should not mistake a fixture for a real host, and the data should read the same everywhere. What the tests check must stay the same: opening tiles in separate tabs, the tab titles, and saving the tile list only after the user answers Yes.

Two tests in eWebWindowTests start the form with a "NEWS" tile whose address uses a multi-part domain. OpeningASiteAddsASelectedTabWithItsOwnBrowser opens that tile through the right-click menu and eWOpenCM, then checks the selected tab's text. SaveListWritesEveryTileAfterYesOnly saves the list and compares the file's lines with the tiles it started from. The other fixtures, such as the "OTHER" entry written directly into ListFile, already use the bare reserved ".example" suffix. So this is only a matter of consistency. No behaviour is wrong.

I'll switch the news fixture to the bare ".example" form in both Start calls. The expectations built from that string have to follow, or the tests fail for the wrong reason. That means the expected tab title in the opening test and the expected lines array in the save test. I am not adding a shared constant like LongSite for it. Each test states its data inline, and a short literal is easier to read where it is used.

One detail is worth keeping in the tab-title assertion. Even a short address is expected with a trailing "..." appended. The test should keep asserting that, so the shorter URL still checks the suffix and not only the truncation of the long one. The rest stays as it is: the browser-not-shared check, the page count of 3, and the No-then-Yes save flow with "Data Saved". Other test files may use the same news address, and they still need a look to keep things consistent.